A saved login is counted as "the same user" too loosely. If the .rdp file names "shop1", a saved "PC\xshop1" counts as a match, just as "PC\shop1" does. So the saved login is kept, and the details pane shows no warning. Only the exact name, or the name after a domain or computer prefix, should count.

SavedLoginPolicy.ReasonToForget returns null, meaning the saved login stays, whenever savedUser.EndsWith(user) ignoring case. The intent is that a saved "PC\shop1" matches a file user "shop1". A bare suffix test also matches "PC\xshop1" or "xshop1", so a login for a different account survives. The details pane in MainForm uses the same EndsWith rule and must change with it. Otherwise the pane and the policy would disagree about whether the saved login belongs to this connection.

I'll keep the match to two cases: an exact case-insensitive Equals, or an EndsWith of "\" plus the user name. The backslash makes the prefix a real domain or computer separator. Splitting on the last backslash would also work, but two checks read closer to the stated rule. The AlwaysAskPassword and null-saved-user checks are untouched. Tests should pin down four cases: "PC\shop1" and "SHOP1" keep the login, while "PC\xshop1" and "xshop1" give the "it was for … not …" reason.